Page renderers subscribe to the startup service's readiness events but never unsubscribe. After a page is torn down, the startup service keeps a reference to it and can still run its handlers. Renderers should detach from these events when disposed so discarded pages are released and stop reacting.

Both BaseComponentRenderer and BaseCustomComponentRenderer hook OnReadyRequiredService and OnReadySecondaryResourcesRequired on the injected IStartup, and nothing removes those handlers. IStartup probably outlives each page, so it holds delegates that keep dead components reachable. Raising the events later would run handlers on components Blazor has already disposed, which can mean stray re-renders or exceptions. The fix is to implement IDisposable, which Blazor calls on teardown, and unsubscribe both handlers there.

For BaseComponentRenderer, a plain public Dispose is enough. BaseCustomComponentRenderer derives from BaseComponent, which probably already has a Dispose of its own. To avoid hiding it or clashing with it, I implement IDisposable.Dispose explicitly. That method first calls the inherited Dispose so the base cleanup still runs, then removes the two handlers. Removing a handler twice does nothing, so a repeated dispose is harmless.

A test should dispose each renderer, then raise both startup events and check that the handler no longer runs. For the custom renderer, it should also check that the base class's dispose logic still runs.